Several test fixture classes in PuntoVenta.Tests each carry their own copy of the same helper. It deletes a row by its key and then inserts it again with the given columns and values, sometimes against the EasyContabilidad catalog and not the test's own database. The copies are identical and have to be fixed one by one. Test data seeding should rely on one shared, documented way to reset a row in any catalog, so that all fixtures behave the same.

Right now this fixture defines a private static FilaEn(bdd, tabla, clave, valorClave, columnas, valores). It runs a DELETE on the key through BaseDatos.Ejecutar and builds a parameter list "@p0, @p1…". It copies the key value in front of the values and runs an INSERT. Fila forwards to it with Bdd, and the seeding code also calls it directly with "EasyContabilidad" to put the bank row into the bco_banco table. At least two other fixtures have the same FilaEn word for word, and one more has the same body inlined into its Fila. The duplication is the whole problem.

BaseDatos is already the static helper every fixture uses to run SQL against a named catalog, so I am putting a public FilaEn on it that takes the catalog first and uses its own Ejecutar. That is better than a shared base class for the fixtures. Those are static helpers, and BaseDatos is already what they all reference. In this file, Fila becomes a one-line call to BaseDatos.FilaEn with Bdd. The private FilaEn goes away, and the direct EasyContabilidad call is qualified with BaseDatos. The same edit applies to the sibling fixtures, including the one whose Fila has the body inlined.

The behaviour has to stay exactly the same. That means the same parameter numbering, with the key at @p0 and the values from @p1 on. An empty valores array would still put ", " and columnas after the key in the INSERT column list, though the callers here always pass columns. The existing tests that seed banks, cards and credit plans are the check. They should still find the BANCO MF row in both catalogs and pass as before.